Category names, product names and product specs come through sync with their escape backslashes stripped, so the text gets decoded back into readable characters. Today the decoding loses everything before the first 'u', and any ordinary 'u' in the text (for example in a Latin word) is treated as an escape, which can wreck the result. Specs that begin with 'u' are never decoded at all. Decoding should keep the plain text as it is, rebuild only the real escape sequences, and treat every spec the same wherever its 'u' sits.

Right now `uncode` removes "//", splits the string on every 'u' with `String.Split`, and starts building `sText` from index 1. Whatever sits before the first 'u' is dropped, and input with no 'u' at all comes back as an empty string. Every 'u' also counts as a separator. So a name containing an ordinary 'u' yields a piece whose leading characters are probably not hex. When the hex parse throws, the `FormatException` handler replaces the whole result with the exception message instead of returning the partly decoded text. The spec callers guard with `IndexOf("u") > 0`, which skips specs whose first character is 'u'. That is the same position the split would have thrown away, so those specs never get decoded.

I'll make the split depend on the escape shape. I'll use `Regex.Split` with the pattern `u(?=[0-9a-fA-F]{4})`. Because the lookahead doesn't consume anything, only the 'u' is removed, and every piece after the first still begins with its four hex digits, which is what the loop expects. I'll seed `sText` with `asRet[0]`, so the leading text survives. When there is no escape, the input comes back unchanged apart from the "//" removal. I considered scanning for 'u' manually and checking the next characters, but a split keeps the existing loop unchanged.

With the prefix preserved, the `> 0` guard in the two spec paths no longer protects anything. I'll change both to `>= 0`, so a spec that starts with an escape is decoded too. A spec without a 'u' still skips `uncode`. The comments near the category name, the unreachable `Length == 0` branch and the catch need rewording to describe the new behaviour. The catch is now effectively unreachable because every piece starts with valid hex. I also need to check that `System.Text.RegularExpressions` is imported in this file.

For edge cases: ordinary text that happens to contain 'u' followed by four hex-looking characters (say "u1234" or "ubeef") will still be decoded, and I accept that trade-off. Uppercase hex digits are accepted. Tests should cover a name with plain text before the first escape, a name with a literal 'u' in a word next to real escapes, input with no escapes at all (which must come back unchanged), and a spec starting with an escape. A test should also confirm that a 'u' followed by fewer than four hex characters stays literal.